Tidy a few denizen-related spots without changing behaviour. The face/hunter adoption routine shares one loop counter across two loops, and several spawners look up denizen pools by typed string keys. Both are easy to get subtly wrong when the code is edited later.

The adoption routine returns early if `_forms` already has entries. Otherwise it gathers `DEN_Face` and then `DEN_Hunter` instances from `MassForms.InstancesOf`. It adds each non-null one that is not yet in `_forms` and calls `LogAdopt` on it. A single `int i` is declared before the first loop and reset by the second. That works today, but the counter outlives both loops. A stray use of `i` between or after them would compile silently. I scope a fresh counter to each loop instead. I considered `foreach` or folding both loops into one pass over the two type names. I keep the indexed form so the adoption order, the null check, the duplicate check and the logging stay exactly as they are.

The Hostility and Spooky Time spawners also pass the literal pool keys "small" and "spooky" to `DenizenCatalog.Get`. I switch those to named keys held on the catalog, so a typo fails at compile time rather than quietly giving an empty pool. Anything else that calls `Get` with a literal probably needs the same treatment.

A test should check three things: faces are still adopted before hunters, duplicates and nulls are still skipped, and each spawner's pool size matches what the old string lookups returned.